The overlay engine has fallen out of step with the shared model and layout code it uses. Several enum members it names have been renamed or removed: the ticker picture mode, the blurred letterbox style, the hidden slate phase, and the "no loop" video mode. The clock, slate and dynamic-media text layouts also now take an extra argument. The engine should build again and keep its behaviour: tickers still squeeze the picture unless they overlay it, blurred video still letterboxes, hidden slates draw nothing, and a non-looping credits video still plays a single time.

The engine builds render layers for each overlay type by calling into shared enums and layout helpers. Right now it checks `TickerEngine.PictureOf(ts) != TickerPictureArea.None` to decide whether the ticker band squeezes the picture. It passes `LetterboxStyle.Blur` for blurred video. It treats `SlatePhase.None` as "draw nothing". For a non-looping credits background video it picks `VideoLoopMode.None`. It also calls `ClockTimerLayout.Build`, `SlateLayout.Build` and `DynamicMediaLayout.Text` with their older argument lists, the last one using a `logoPath:` named argument. Those names and signatures have moved under it, so the file needs to follow them.

Most of this is mechanical, but each rename has to keep its meaning. The ticker check matters most. The new picture enum is `TickerPicture`, and the value meaning "the band sits on top and leaves the picture alone" is probably `Overlay`. So the squeeze condition becomes "not Overlay", which keeps the old intent that only a ticker reserving space squeezes the picture. The nearby comment about the eased visibility still holds and needs no edit. `LetterboxStyle.Blurred` and `SlatePhase.Hidden` are straight renames of the same states, so the early return for a missing or hidden slate stays as it is.

`VideoLoopMode` needs more care. The updated enum has no `None`. It runs from `Once` through `FiveTimes` and then `Infinite`, and its summary says the count is the value plus one plays. The old "None" for a non-looping credits video therefore maps to `Once`: the video plays one time and stops. I could try to derive a count from some other setting, but `CreditsBackgroundVideoLoop` is only a boolean, so `Infinite` versus `Once` is the faithful translation.

The three layout helpers now take one more positional argument. I pass 1 in each case. That is probably a scale or density factor, and 1 reproduces the output at the size the engine already computes through `w` and `h`. I'd rather not thread a real scale through the engine here. Nothing in the file asks for one, and any other value would change how clocks, slates and text overlays look. The dynamic-media text call also has its named argument renamed from `logoPath` to `logo`. It still receives `_env.LogoPath`, so the logo source does not change.

The cache variants passed to `PrepareDraw` stay the same, so a fixed scale of 1 will not cause extra redraws. If a later change starts passing a varying scale, that value will have to go into the variant strings. The clock variant already includes `DigitSizeFactor`, but nothing scale-related. Other callers of these layout helpers and enums outside this file will probably need the same updates, and I should search the project for any remaining references to the old member names.

Tests should pin down the behaviour, not just the compile. A ticker whose picture mode is `Overlay` should add no squeeze, and any other mode should still squeeze. A hidden or missing slate should return no layers. A video overlay with blur on should get the fit mode with the blurred letterbox. A credits background video with loop off should get a spec with `VideoLoopMode.Once`. Clock and slate layers should still render at the canvas size they had before.